The scene preview and starless-layer code in this part of the main view model no longer builds against the current core library. The background render calls a frame-rendering routine that does not exist. It still uses the old names for the export fit options and for the starless stretch helper. Loading an image with its saved rotation also has no helper that returns the image, its auto-stretch and the preview pixels together. Preview rendering needs to compile and work again: the scene frame, the optional flight overlay placed inside the export frame, the telemetry for the overlay info, and the starless preview.

The render loop already does most of the work. It snapshots the scene, camera, scale, options, stretch, both overlay jobs, the timeline time, the export width and height and a fit mode. It then awaits RenderFrame on a worker thread and deconstructs a four-part result: the render result, BGRA bytes, an optional overlay bitmap with its offset, and flight telemetry. RenderFrame is not defined anywhere in this class, so I need to write it. The fit mode is chosen from ExportFitIndex using FrameFit.Crop and FrameFit.Pad, but the enum now uses Fill and Fit. Index 1 keeps meaning the cropping option, so it maps to Fill and everything else to Fit. The starless branch calls StretchStarless, which I am renaming to StarlessBgra to match the helper it should call.

RenderFrame stays a static pure function over its arguments, because it runs inside Task.Run and must not touch view-model state. It renders through SceneRenderer.Render and converts the planes to BGRA with AutoStretch.ToBgra, using a per-channel accessor so the planes are not copied. The overlay is built only when overlayJob is non-null. First PreviewFrameArea gives the framed area and height inside the rendered frame for the chosen video size and fit. Then the overlay painter renders at the given time into that area. Telemetry comes from a separate painter built for overlayAll and is null when that job is null. One result is declared as a nullable FlightTelemetry, while the caller deconstructs it into a non-nullable local. That mismatch still needs a look for nullability warnings. Both painters use a fixed arc-sample count that is coarser than the export's, so each preview frame stays quick. I am putting that count in a named constant rather than leaving a bare number.

I am also adding LoadAndStretch. It loads a path, applies the saved rotation, computes the auto-stretch and returns the image, the stretch and the BGRA preview in one call. The old LoadImageAsync is being taken out of a sibling partial, so a replacement load path probably depends on this helper. I still need to check where it is called and that ImageLoader.Load takes a single argument in the current core.

Edge cases: if either overlay job is null, the result must still be valid, with a null overlay or null telemetry and no painter built. The existing staleness checks after each await stay as they are. Tests should confirm that ExportFitIndex 1 yields Fill and any other value Fit. They should also confirm that RenderFrame returns a pixel buffer sized to the render result, and that the overlay and telemetry are null exactly when their jobs are null.